In ModelReader and DocumentResolver some locals are named "kata" and "katas", and it is unclear what they mean. The variables hold a LinkRecord and a list of OpenModel entries. They should be named for what they hold, so the link-matching code reads plainly and reviewers do not have to stop and decode the names. Behaviour must not change.

In ModelReader's read path, the result of MarkStore.Record(doc) lands in a local called kata. Its Link feeds the ModelInfo, and its Home goes to ModelHome.IsCopy. In DocumentResolver, the list of OpenModel entries built per open project is called katas. That list is passed to LinkCandidates.Pick and indexed again when the "no Red Ribbon link yet" log message is written. The meaning of the name is unclear, and in the resolver it sits next to a list that is already called records, which invites confusion. I'll rename the ModelReader local to record, matching the resolver's own record variable for the same kind of value. I'll rename the resolver list to models, after its element type.

This is a pure local rename. The null-conditional uses (record?.Link, record?.Home) and the try/catch stay as they are. No public surface changes, so no callers elsewhere need to be touched. No new test is needed, but the existing tests should still pass unchanged. The one thing to confirm is that each reference inside the loop and in the log message points at the renamed list, so candidate.Index still indexes the same collection.